Two problems in the sound manager. When it tears down playback, only one playing sound per cue sheet is released, so other live sounds from the same sheet leak. Separately, a BGM started with no fade time plays silently, because it starts at volume zero and nothing raises it. Both should behave correctly.

In the cleanup path, the loop walks m_cuesheetinfo_list backwards. For each cue sheet it uses FirstOrDefault to find only the first entry in m_sound_data_list whose play_acb_name matches, and passes it to releaseSound. Any further sounds on that sheet are never released before the lists are cleared, and they keep playing or holding resources. The simplest correct fix is to iterate m_sound_data_list itself, backwards, and release every entry. Going backwards matters if releaseSound probably removes the entry from that list, which still needs a check. I keep the null guard, since the list could hold nulls.

In playBGM, playSound2D is always called with a volume of 0, on the assumption that a fade-in will raise it. When fade_time is not greater than 0 the fade never runs and the track stays silent. I pass 0 only when fade_time > 0.0f and 1.0 otherwise. A test should cover two sheets each with several sounds all being released, and a zero-fade BGM starting at full volume.